Options given when a Project is converted to or from its Couchbase Lite dictionary apply only at the top level. Nested sequences, bins, clips, metadata, associations, relations and attachments are converted without them, so any behaviour those options control is silently skipped below the root. Converters should also be able to see the previously stored version of a record when writing. Separately, Project, TLSequence and Bin should no longer store or read a top-level "name" key. The goal is consistent conversion of the whole object tree, without stray name fields.

Right now the Project converter's SetModel and GetModel take a nullable CBLConvertOptions and never pass it on. The comment even says so: nested sequences and bins go through SetOrNoneList with no options argument, so a caller's options never reach their converters. TLSequence and Bin have the same gap, and both include "name" in what they write and read.

I want one value to go down the whole tree, so I'm replacing the options parameter with a CBLConvertContext and threading ctx through every nested call: metadata, tlsequences, bins, associations, relations, attachments and, in the sub-converters, clips. I could instead just pass the existing options argument along, but a context object gives me room for more than options later. SetModel also gets a nullable former parameter for the previously stored model. These three converters don't use it yet, but the signature needs to match across all converters. Because the delegate types change, every other converter, and the helpers that build and call them, probably have to change at the same time. I'll go through the whole project rather than assume it's only these files.

Dropping "name" means it is neither written nor read here, and plain scalars such as id, rev, parentId, activeTlsequenceId, created and modified keep their current handling. Documents already in the database may still hold a "name" key. GetModel will now ignore it, but whether a save removes it depends on whether SetModel writes into a fresh dictionary or an existing one, and I need to check that. If the model classes still declare name, the field will quietly come back null, so I should confirm that name is gone from the models or has moved somewhere like metadata. Nullable created/modified reads stay as they are.

Tests should round-trip a Project that has nested sequences containing clips and a bin with clips, using a context whose option changes nested output, and assert that the effect shows up at the deepest level in both directions. Another test should confirm that no "name" key is written for Project, TLSequence or Bin. A third should check that a stored dictionary that still has "name" reads back without error and with all other fields intact.